The interface parsing code is cluttered with casts that do nothing, such as wrapping masked byte results in an int cast when the expression already has that type. This noise makes the bit-field decoding harder to read. Remove these casts without changing any parsed value.

When the speaker-allocation entries are decoded, the low five bits of each entry's first byte become spkIndex, and that index sets a bit in spkByte4. In the short-audio-descriptor decoding, cmax, sf and bw2 come from masking b1, b2 and b3. Each of these masked expressions is wrapped in an explicit int cast. spkByte and b1 to b3 are probably byte-sized values. In C#, applying & with an int literal to such an operand already promotes the result to int, so the cast only adds clutter. The same kind of sweep is going on in sibling files, for example the Byte[] cast on a new Byte[7] and various uint casts, so this file should follow.

I am only dropping the casts where the expression is already int. I leave the enum casts for AudioCodingType and ExtAudioCodingType alone, because those conversions are required. The masks keep the values small: spkIndex stays within 0 to 31, so the shift into spkByte4 behaves as before. cmax still adds 1 after masking with 7. If any of these operands turns out to be uint rather than byte, removing the cast would break compilation rather than change behaviour, so the build itself catches that case. A test should decode a fixed set of descriptor and speaker-allocation bytes and check that parseLog and the resulting fields match their values from before the cleanup.